This is a cleanup pass on the view model behind the clear-dirty-revision-flag tool. The backing field for the "only display approved by me" option is misspelled, which makes the code harder to search and read. The user-options file name is written out as a literal in two places, so the save and load paths could drift apart. A few methods also copy a result into a local variable just to hand it on. I want these tidied up with no change in behaviour. The same options file should still be read and written.

In this view model, the OnlyDisplayApprovedByMe property is backed by a field named onlyDisplyApprovedByMe. Its getter, its equality check and its setter all use that misspelled name. Renaming the field is purely internal because the public property name and the "OnlyDisplayApprovedByMe" string passed to OnPropertyChanged already match. The field is private, but I still want to search the project for any other use of the old name before I rename it.

SaveUserOptions and LoadUserOptions each build their path from SharedCode.MyMwPdmApi.MyUserFolder plus a hard-coded "ClearDirtyRevFlag.par". Duplicating the literal is the real risk here: if someone edits one copy, options save to one file and load from another. I'll replace both with Constants.UserOptionsName. That constant has to hold exactly "ClearDirtyRevFlag.par". If the value differs at all, existing users lose their saved options without any error. I need to check whether a Constants class already exists in this namespace before I add the member.

The other edits are simplifications. In the query method, the DataTable from GetDataTable goes into a local and is then assigned to ChildrenCausingDirtyStatus. I'll assign it directly, and the property setter still runs the same way. The method that gathers selected VerifyAncestor rows gets the same treatment: it will return the Where/ToList result directly. Nothing here should change behaviour. The useful test is to toggle both options, save, reload, and confirm the values survive and the options file keeps its usual name in the user folder.